When a client converts images to PDF without supplying conversion info, both image-to-PDF paths fall back to a bare zero for the image placement behavior. The fallback should be an explicitly named behavior, centered on the page, so the default is intentional, readable and identical in both paths.

Both calls, ImageToPdfConverter.ImageByteToPdf and ChromeClient.RenderPDFFromImages, take their ImageBehavior argument from EnumConverter.FromProto(info.ImageBehavior) when info is present. When info is null, they pass a literal 0. That relies on whatever ImageBehavior member happens to sit at zero. The reader cannot tell which placement it means, and the default would shift silently if the enum were ever reordered. I still need to check the enum's underlying values, because if CenteredOnPage is not the zero member, then switching to it changes the output for callers who omit info, not just the readability.

I am naming ImageBehavior.CenteredOnPage directly at both call sites rather than adding a shared constant, because there are only two spots and the named member already documents itself. The RenderOptions fallback stays null, and the branches where info is present are untouched. A test should send images with no info through both endpoints and check that the images come out centered on the page, and that the two paths agree.